The candlestick-building code in the balance-chart routine is hard to follow because its local variable names do not match what they hold. The close value of each bar sits in a variable called X, and Y and front are declared but never used at all. The price-chart routines in the same project have the same problem. Readers have to trace every assignment to work out which column of the "H,L,O,C" binding each value feeds. The variables should be named for what they represent and the dead ones dropped, so the bar logic reads plainly. Chart output must stay exactly the same.

In this routine a bar is built from bt.balance. Open, High and Low are reset when a new bar starts. When a bar closes, either through the tick-count branch or through the time_elap >= interval branch, the code takes iokD = Math.Max(i - 1, 0) and stores the rounded balance at that index in X. It then labels the bar with dateG and adds a row of date, High, Low, Open and X to pointsTable. So X is the bar's last value, the close. The declaration line also carries Y and front, which I can't find used anywhere in the bar logic, so they probably just add noise.

The problem is only naming. X reads like an axis coordinate, not a close price, and the column-order comment by the Rows.Add call has to carry all the meaning. I'll rename X to Last. Last says it is the final tick of the bar, which is what the iokD comment describes: the tick before i closes the bar, and tick i opens the next one. I considered Close, but Last avoids confusion with a method or event name and fits the "last value" wording. I'll drop Y and front from the declaration. I'm assuming nothing else reads them, and the compiler will catch it if something does.

Both close sites need the same rename, the assignment and the Rows.Add argument in each branch, so the tick-count and interval paths stay symmetric. The companion price-chart routines get the same treatment: hightPrice and closePrice were swapped in meaning there, and o/a/c/accu/hter are renamed to open/highPrice/lowPrice/closePrice/iclose. I must keep column order and values unchanged. This is purely a rename, and nothing about the Math.Round calls, the index choice or the culture formatting should move.

No behaviour changes, so a test should pin down output equality. For a fixed bt.balance series and a fixed NbTicks, or a fixed interval, pointsTable rows should be identical before and after the rename. That includes the final bar closed by i == nombreTickdata - 1 and the first-tick case where Math.Max(i - 1, 0) clamps to 0.